The test scene builders for the character-selection, home and equip screens put their buttons together inconsistently. Character-selection and home-menu buttons get only their input script, with no sprite or collider. Equip-screen buttons get a collider but no sprite. The item page has its own private builder. Buttons in the other scenes are built with a sprite, a collider and the input script, so these screens do not match the real objects their scripts expect. Every button in these scenes should have the same sprite, collider and ButtonId setup, with one shared way of building them.

Today CharacterSelection and HomeMain call Make with just the input type and then set ButtonId through GetComponent. HomeEquip adds a BoxCollider2D but no SpriteRenderer. HomeEquip_phase2 has its own EquipButton helper that adds a SpriteRenderer, a BoxCollider2D and HomeEquip_phase2_Input. Another part of SceneTable already has a Button helper that does this generally: sprite, collider, the input script added by type, ButtonId set by reflection, and an optional parent. It is private, though, and lives beside the cavern scenes rather than with the shared helpers such as WithSprite.

I'll move Button to the shared file next to WithSprite and make it internal. I'll also move Hud the same way, and have the scene that inlines the five HUD texts call it. Then every button in this file goes through Button, and EquipButton goes away. I prefer this to patching each Make call with the missing component types, because the component set then lives in one place and the phase-2 helper stops duplicating it. The inventory loop still needs the returned GameObject for InventorySlots. Button returns it, so the list keeps its 16 entries. No parent is passed, so transform.parent is set to null, which is harmless for these root objects.

The risk is the reflection. Button calls GetField("ButtonId"), so CharacterSelection_Input, HomeMain_Input, HomeEquip_input and HomeEquip_phase2_Input all need ButtonId to be a public instance field. If any declares it as a property, GetField returns null and building that scene throws. I still need to check each class. The scripts now also see a SpriteRenderer and a BoxCollider2D where they did not before. If any Awake or Start logic branches on those components, it probably now behaves like the real scene, but that is worth a look.

A test should build each of these scenes and check every named button. Each one should have a SpriteRenderer, a BoxCollider2D and the expected input script, with ButtonId equal to the given id. That includes the phase-2 mappings where the name and id differ, such as btnEquip to Equip. InventorySlots should hold 16 objects named InventorySlot0 through InventorySlot15.